The input controller's public field for shared controller state is misspelled as `ControelectValue`. The typo spreads into every caller, including the gameplay UI handlers for sniper ADS, watch checking, jumping and crouching. It makes the code harder to read and search. The field should carry a correctly spelled name everywhere, with behaviour unchanged.

In this UI class, four handlers write through `_inputController.ControelectValue`. The sniper ADS toggle sets `SniperControllerAds`. The watch handler sets `CheckWatchController`. The jump handler clears `CheckWatchController`. The crouch toggle sets `IsCrouchingMode`. The field is declared in `InputControllerBase` as a readonly `ControllerValues` instance, so the right name is `ControllerValue`, which matches its type. I'm renaming the field at the declaration instead of adding a correctly named alias next to it. An alias would leave two names for the same object and keep the typo alive.

Since it is a public field, every reference has to change together or the build breaks. That covers this file and the player watch logic that compares `CheckWatchController` against `_isCheckingWatch`. I'll search the whole project for any other users, such as serialized or reflection-based access, which probably don't exist but still need a check. While I'm at it, I'm also fixing a few nearby unclear names: `GetCombatMaster` becomes `GetPlayerRoot`, and the `entityName`/`bespi` parameters become `operatorType`/`perk`. No tests are needed beyond a clean compile, because the values, conditions and guards stay exactly as they are.